Once a call-history request fails, every later request for the same camera returns that same failure, so the history can never recover without a restart. An empty reply from the station gets stuck in the same way and keeps returning an empty list. Concurrent callers should still share a request that is in flight. Once that request ends, whether with data, an empty reply or a failure, the next call should ask the station again.

`GetCallHistoryListAsync` starts a new request only when `callHistoryListTask` is null. By the class comment, the cached task is cleared only on success. A faulted task therefore stays cached, and every later caller gets the same exception. The early return for an empty `responseBody` also skips the clearing, so later callers keep getting that same empty list. Both paths leave a finished task in the field, and the null check treats it as reusable.

I could add clearing to the catch path and to the empty-reply path. That spreads the rule over several exits, and any new exit would need the same care. It is simpler to make the guard itself reuse only a task that is still running, so the test becomes null or `IsCompleted`. That covers success, an empty reply and a fault in one place, and concurrent callers during a request still share it. I also need to update the class summary and the comment on the empty-reply path. A test should make a request fail against an address where nothing listens, then serve an empty body and then a body with one call. It should assert that the same `CallHistory` instance returns an empty list and then the single call.